In the system-info class, the block that reads the CPU address width from the Win32_Processor query names its variables as if they held operating-system data. That is misleading to anyone reading or maintaining this code. The names should say processor, and the behaviour must stay exactly as it is.

Right now the try block creates a ManagementObjectSearcher for "Select * from Win32_Processor". It stores the searcher in win32Os, the collection in win32OsResults and the first result in os. It then reads "AddressWidth" from that result into Win32Arch. The query and property are correct. The names, though, suggest Win32_OperatingSystem, which is probably queried elsewhere in this class. A reader could easily think AddressWidth comes from the OS object or mix the two blocks up. I will rename the three locals to win32Cpu, win32CpuResults and processor so they match the class being queried.

This is a pure rename. The using declarations still dispose the searcher and the collection. The call to First() still throws on an empty result, and the existing catch (Exception) still handles that, so nothing changes. Since the locals are scoped to this block, no other code needs touching. No new test is needed, though an existing check that Win32Arch gets filled on Windows should still pass.